In the stage scene that the code builds, several labels do not sit under the panel that the game scripts show and hide them with. Examples are the single-mode and mini-game scores, the battle timer and set labels, the stage's remaining-time label and the bonus video's coin reward. When a script hides a panel, its labels probably stay on screen. Each label should follow its panel's visibility.

The stage setup builds the path objects and adds the components. It then works on the top info containers: it gives the score gage a background widget and gives the multi turn-based top a pair of player info containers. What it never does is reparent the labels that belong to each toggled panel. The scripts switch objects such as singleMode, miniGame, timmer, offLineBattleTimmer, inGameTimmerObject and stageClearBonusCoinRewardButton on and off as whole objects. A label created elsewhere in the hierarchy does not go with them, so it probably shows when it should be hidden. The fix is to put each label under its panel. The battle scene already does this for the waiting room, with an inline foreach over SetParent(…, false). I am moving that into one shared helper on Wiring, Under(panel, params parts), so that every scene and prefab can state "these parts live under this panel" in one line.

In this method, multiTop has to be declared earlier than it is now, because the reparenting uses it before the playerInfos assignment. Passing false to SetParent keeps each part's local position and scale, so the layout stays as it is. Other scenes and prefabs have the same problem (the intro, the lobby buttons, the shop containers) and get the same treatment. A test should build the stage, deactivate each panel, and check that its labels report activeInHierarchy false.